Every smart-home definition overrides ParseOneChannel, but each override names the same five parameters differently: d, dto or knxDevice for the device; projectTranslationList, sharedDatapointsDictionary or tableGroupAddresses for the address usage map; and actualChannelNo, channelNo or visibleChannelOffset for the channel. Some of these names are misleading, such as "translation list" for a use-count map or "channel offset" for a channel number. Reading and comparing definitions is harder than it needs to be. Please give all overrides one set of clear, descriptive parameter names, with no change in behaviour.

Today the blind definition's ParseOneChannel takes (d, projectTranslationList, currentProjectEpdAddresses, actualChannelNo, df). It builds five datapoints through SmartHomeDeviceDefinitionParser.CreateDeviceDatapoint, passing the device, the absolute channel number from CalculateAbsoluteChannelNumber, a DPT type, a role, a flag and the dictionary. It may build a fallback for position feedback. It then takes a name from the three required datapoints via ParserShared.GetDeviceName and the address enumerable, and calls CreateBlind on the factory. The slat blind, the gateway and the switch-type definition do the same with their own local names, which all mean the same things.

The names are the problem. The IDictionary<EpdGroupAddress, int> is called a "translation list", a "shared datapoints dictionary" and "table group addresses", depending on the file. Its value type is an int keyed by group address, so the best reading is a count of how often each address is used. I still want to look at how CreateDeviceDatapoint uses it before I commit to that name. The int parameter is called actualChannelNo in one place and visibleChannelOffset in another, although every body only passes it to CalculateAbsoluteChannelNumber. The IEnumerable is only passed to GetDeviceName. I will use device, groupAddressUseCount, allGroupAddresses, channelNumber and deviceFactory everywhere, so that any two definitions read the same.

I considered a smaller option: renaming only the worst offenders, or adding XML param docs that explain the old names. Neither fixes the core problem, which is that the same concept has several spellings across sibling overrides. C# lets an override use parameter names that differ from the base declaration, so nothing forces consistency unless every override is touched together. The abstract base declaration should probably get the same names so the contract matches its implementations. I need to check it and any other overrides not covered yet.

Renaming inside each body is mechanical, but a few points need care. In the blind, the new parameter device sits next to the existing local list devices. They differ by one letter, which is legal and reads fine, but I will check that no line ends up using the wrong one. Every call to CreateDeviceDatapoint keeps its argument order, DPT type, role and flag exactly as they are. That includes the fallback positionFeedbackDp, which keeps its current arguments, so behaviour stays identical. The name lookup still uses only the three required datapoints.

The one way a parameter rename can break the build is a caller that passes these arguments by name, such as channelNo: or df:. I will search for named-argument calls to ParseOneChannel, including test code, and update them. Reflection or serialization over parameter names seems unlikely for an internal method, but the search will confirm it. The XML doc summaries above each override describe behaviour rather than parameter names, so they can stay as they are.

Because nothing should change in behaviour, the test to pin down is a regression check. Parse a fixture project that has a blind channel where all three required datapoints exist, and assert that exactly one blind comes back with the same name and datapoints as before. Parse another where one required point is missing, and assert an empty list. Similar checks for the gateway, which needs all twelve points, and for the switch-type definition would show that the rename altered nothing. A clean compile of the whole solution is the main proof that no named-argument caller is left behind.